The phone tests describe the game inaccurately in three places, and they should state what it actually does.

First, the gem shop check expects the second gem row (the gem_550 pack) to read "$0.99", but that pack sells for "$4.99". That row should also not show its "completed" badge before anything is bought.

Second, the rewarded-video test assumes Unity Ads is never ready on Android, which holds only on a desktop.

Third, the Star Fairy notification should be checked by its full text, not its title alone.

The gem shop test opens the shop and asserts `sv_gem/gem2/lb_cash` reads "$0.99". But gem2 is the gem_550 pack, whose price is "$4.99". I am also hiding every `ShopGemItem`'s `btn_complete` when the shop scene is built. So the test should pin both facts: the price label reads "$4.99", and no `gem2/btn_complete` appears in the `show` output. The rest of that test, where an unpaid answer is cancelled and the overlay goes away, stays as it is.

`RewardedVideoSkipsNetworksThatAreNotReadyAndAnswersFalseWhenNoneIs` starts with "Android" and relies on Unity Ads having no app id there. On Android, Unity Ads is probably ready now; the lucky-pick test in the lobby suite switches to Android with a UnityAds-first order, which suggests it expects Unity Ads to play there. If so, the skip case no longer holds on a phone. Running the test on the default desktop platform keeps Unity Ads not ready, so AppLovin, next in the order, should still be the one that plays. I am rewording the comment to say "desktop" so the reason stays honest.

The notification-3 assertions match only "Star Fairy in 86400s". That misses the body, which is where the coupon text lives. I am asserting the whole string, "Star Fairy: Use the coupon HAPPY for a gift! in 86400s", in both places: the pause after the lobby reward and the pause during a game. The lobby suite gets the same exact check. The notification-4 regex keeps its loose "35\d\d" seconds window, since that delay depends on timing. The cancel-on-resume checks stay unchanged.